The login page still calls the web layer through method names that no longer match it. The web-call class is being reorganised so that its methods line up with the server operations, and login and a few calls become class-level. Until the page follows, login and the first-run loading of countries, districts, municipalities, parishes and interests break. The page should log in and fill any empty local lists exactly as before, and mark the app as not ready when any load fails.

Today the page awaits webcalls.Login with the company, user and password text. On success it runs the loading sequence. For each location list whose local count is zero, it sets loadingLabel to the matching resource text, awaits GetPaises, GetDistritos, GetConcelhos or GetFreguesias with "0", and sets isItReady to false when the call returns false. Interests follow the same pattern through GetInteresses. The logic is sound. What breaks is the names, because the web-call class is being restructured under them. Other pages are being moved to the new names at the same time, such as the lead, password-recovery and angariação calls, so this page has to follow.

I am only going to rename the calls. Login becomes a call on the WebCalls class rather than on the instance, the four location loaders get their FromWeb names, and interests go through getDado. That name is unclear to me, so I need to check that it really loads and stores interests and returns a bool, as GetInteresses did. Wrapping the new methods in shims with the old names would keep this file untouched, but it would keep two vocabularies alive in the class, which is what the reorganisation is meant to end.

The behaviour must not drift. The "0" argument stays. Each failure still only clears isItReady. The comment that Login fills Global.ven and WebCalls.IdEmpresa on success has to stay true for the class-level Login, so I should confirm that it does. A test should use an empty local database and one failing loader, and check that each loader is called once, that the labels are set in order, and that isItReady ends false.